When the keeper is asked about a shot into his goal, he times his dive to the moment the ball reaches the goal line behind him, not the moment it comes level with him. He dives late. He should react when the ball actually passes his position.

The loop over `trajectory` starts at the last predicted point, inside the goal, and steps back toward the shooter. A point passes when it is still in front of the keeper and farther from `ballFinal` than the keeper's projection on the shot line, which is `distToGoalKeeper`, squared. The point nearest the goal is behind the keeper, so it fails right away and sets `found`. `divePoint` and `time` then describe the ball arriving at the goal line. The fix is to walk forward from index 0 instead. Points in front of the keeper keep moving `divePoint` and `time` later. The first point the ball reaches past the keeper stops the walk, which leaves the dive at the last point still in front of him. If every point passes, `found` stays false and the shot goes unanswered, the same as now.

The Foosball keeper's `CanDiveToBall` walks its points the same way, so it needs the same reversal. Its summary comment also has to describe the forward walk. A test for each game should set up a shooter and a straight shot and seed `Random`. It should retry `AskedForShoot` until the keeper dives. Then it should assert that `time` is about the keeper's distance from the shooter's `CatchPosition` along the shot axis, divided by the shot speed on that axis, within 0.1.